The ScanTests setup inserts TSESSION fixture rows without a session name. The non-class survey session (912) needs a stored name so tests can check how scanned results are labelled for such sessions. The class session (911) should carry an empty name.

The test fixture seeds two TSESSION rows for year 2091. Session 911 is a class session with level, class, subject and test filled in. Session 912 has ClassType 'N' and empty strings for every class field. The insert lists only SSID, Yr, ClassType, StudLevel, StudClass, Subject and Test, so SessionName is left to whatever the schema supplies. For a non-class session, nothing else in the row identifies it. Code that shows or groups scans by session, probably now reading SessionName, therefore has nothing to work with unless the fixture supplies a name.

I'll add SessionName to the explicit column list. Session 911 gets an empty string, so class sessions keep being identified by their class fields. Session 912 gets '912-Survey'. Setting the value explicitly is better than relying on a column default, because the default could be NULL and the code under test may treat NULL and an empty string differently. The tests should pin down that the survey session resolves to its stored name, and that class sessions still fall back to their level and class. I still need to check that the column exists in the test database schema.